The shared data classes have had several fields renamed: the user's ticket counts and the rank entry's rank, name, win count and loot amount. The ranking screen still uses the old names, so it no longer builds with the rest of the project. It should read the same values under their current names and behave exactly as it does now. That means the same ticket label and MAX/countdown switch, the same ranking rows, and the same handling of the ticket refresh reply. The build can then go green again without changing anything the player sees.

The ranking screen reads a handful of shared fields. RefreshTicket formats the ticket label from the user's ticket count at index 1 against c_nTicketMax[1]. It shows a red MAX when the count is at or above that limit and otherwise shows a white mm:ss countdown. The row-building code copies a server rank entry's rank, name, win count and loot amount into the local item, with the win count going into nBestRank and the loot amount into strPoint. The ticket refresh callback writes a parsed "count" into the user's per-index ticket count. In the data classes, those names are now tickets, rank, nickName, conquestCount and money, and that is why this class no longer compiles.

The rename is consistent across the project; other screens are being moved to names such as sDominion, arrAccountBuff, nickname and accountLevel. So I am only updating the references here, not adding compatibility properties on the data types. Aliases would keep two names alive for the same data and make the model harder to follow. Nothing in the logic changes. The >= comparison against the maximum stays, as do the "count" and "time" null checks that leave absent fields at their local values, nLootCount stays 0 and the profile URL stays empty. The comments about win count living in the best-rank field and loot in the point field remain accurate, because that mapping stays as it is.

One thing still needs a look: that money has the same type nLootAmount had, so the direct assignment to strPoint still compiles without a conversion. Any other users of the old ticket field should be found by the compiler. A useful test fills user data with a known ticket count, once below and once at the maximum, and checks the label text and the MAX/countdown switch. It should also feed a rank entry through row building and check that each value lands in the expected field. Finally, it should check that a refresh reply without "count" leaves the stored tickets unchanged.